Test code holds two separate hand-written facade fakes built on RealProxy. One is tied to ISystemSetupFacade and the other is a private copy nested in another test class. Tests should share one fake that works for any facade interface, so stubbing a facade stays uniform and no code is duplicated.

Right now StartTests defines an internal FacadeProxy that derives from RealProxy. Its constructor hard-codes typeof(ISystemSetupFacade), and its Object property returns the transparent proxy cast to that interface. CatalogTests in this file reuses that class to answer GetServerEndpoints and GetSites-style calls. A second test class carries its own private FacadeProxy, which takes a Type, and casts GetTransparentProxy itself. Both copies have the same Invoke body and wrap the answer in a ReturnMessage.

I'll put a single generic FacadeProxy<T> in its own file and take the proxied type from T. The alternative is to keep the Type-parameter form, but then every caller has to cast, which is why I'm going generic. Its Object property returns T. In this file the only change is to write FacadeProxy<ISystemSetupFacade>; the lambda and the use of .Object stay the same. StartTests drops its copy and the Remoting using directives it no longer needs, and the other class's Facade<T> helper switches to new FacadeProxy<T>(...).Object. The existing tests should keep passing unchanged, which shows the dispatch behaves the same.